The DAO tests lean on bare numeric ids for status types, such as 1 and 2 for a special production request's status. That makes it hard to tell which status a check expects. A few locals are also named loosely: a one-use `blank` holding a reloaded entity, and an `Act` helper parameter called `number` that is really a blank number. I want these tests to read by meaning, with named status values and clearer names, and with no change to what they verify. A wrong id should then be obvious at a glance.

The request-status test builds a SpecialProductionRequest, adds a status with SpecialProductionRequestStatusType_Id set to the literal 1, then asserts that LastStatus carries 1L. It then adds a second status from another unit of work with the literal 2 and expects 2L. The reader has to know that 1 means accepted and 2 means approved. Neighbouring test files are moving the same field to named values: SpecialProductionRequestStatusType.Принято, .Утверждено and .Выполнено. I'll use Принято and Утверждено here. Then the assertions compare against the same named values rather than 1L and 2L.

Assigning the named members straight to SpecialProductionRequestStatusType_Id, the way the other tests already do, means the property takes that type. Assert.Equal will then compare two values of the same type, where today it compares a long against the property. I should check that the generic inference still lands on one type and that the first arrange line compiles with the named value. The intermediate `rows` variable is used only once for the count. I'll inline it into Assert.Equal(2, ...Count) so the final assertions read as a pair: row count, then last status of the original request.

In the spoil/recover test, `blank` holds the result of Reload(id) and is used once, to project SpecialDocumentState ordered by ChangeDate into state type ids and compare with { 1, 2 }. Inlining Reload(id) removes a throwaway name. Those state type ids stay numeric. I'm not aware of a named form for them that this test file references, so I'll leave them.

In the write-off act test, the local function Act takes `number`. It feeds both ends of the WriteOffItem range and the lookup of the SpecialDocument by Number in the block. Renaming it to `blankNumber` makes clear it is a blank's number, not an act number. That matters because acts have their own Number elsewhere in these tests. It is a pure rename inside the local function. Callers pass positionally, Act(1, 1) and so on, so nothing else moves.

Nothing here should alter behaviour. The test already pins down that LastStatus reflects a status saved from a separate unit of work, and that GetByInspectorateId sees the second request. After the edit it pins the same facts with readable expectations. Running the touched tests and seeing them still pass is the check I want.